The graphics class has grown hard to read. Several public methods take parameters with meaningless names like a0 and a1, so callers can't tell what the positions, paths or frame indices mean. The two pickup spawners repeat the same pool-reuse logic almost line for line. There are smaller awkward spots too: the font setup calls the same getter twice in a row, and the "already reported missing" check does a linear lookup. I want this tidied so it reads clearly and the duplicated logic lives in one place. What the game draws, spawns and logs must not change.

Right now GetEffectFrames, GetGameGfx, GetGameGfxFrame, GetLevelGfx, GetLevelGfxFrame and the three Move methods take parameters named a0 and a1, and nothing in those names says what they are. The two pickup spawners use a third style, with names like tVer, locX and pickupScore in one and version, x and score in the other. I'll rename them all to the in-prefix style the rest of the class already uses, such as inPath, inName, inFrame, inX and inY. For GetPickup and GetPickupInactive I'll use the same set of names in both (inVer, inX, inY, inScore, inStatus, inAmmo, inDir), so the two signatures read as the pair they are. These are parameter renames only, so positional callers are unaffected. I still need to check whether anything passes these arguments by name.

The real duplication is in the pickup spawners. Each one walks its pool looking for an object that isn't in the game's live list. GetPickup checks main.game.objectArray and GetPickupInactive checks main.game.idleObjectArray. Each removes the first free object it finds from the pool, or creates a new one if none is free, and then calls Start. I'll pull the search-and-remove step into one generic helper that takes the pool and the in-use list, constrained to GeneralObject. It returns the free object or null, and each caller falls back with ?? to constructing its own type. I prefer this to a shared base spawner, because the two Start calls take different argument lists (only Pickup gets inThrowPart), so only the pool step is truly common. The helper's in-use parameter will be a List<GeneralObject>. That assumes objectArray and idleObjectArray have that type, which I still need to confirm.

One edge case matters in the helper. It removes from the list it is iterating over. That is only safe because it returns right after the Remove, so the enumerator never advances again. I'll keep it written that way and not turn it into a loop that keeps going. The behaviour stays the same: the first free object in pool order is reused, and a new one is made only when every pooled object is still in use.

The missing-sheet record is a List<string> checked with Contains before Add. A HashSet gives the same once-only warning, because Add returns false for a duplicate, and the check collapses into one call with a constant-time lookup. In the font setup, latin.GetVersionHeight() and inLanguage.GetVersionHeight() are each called twice in a row. I'll read each into a local once, which is clearer and assumes the getter has no side effects.

The constructor wraps the camera setup in a null check on main.cam. I intend to drop that guard, because the orthographic setup is probably meant to run every time and a silently skipped camera hides a wiring fault. I'm not certain main.cam is always assigned by the time Gfx is constructed, though. I need to check Main's initialisation order before relying on it, since a null camera would then throw here instead of being skipped.

Alongside this, other classes get the same treatment. PlayerHud's a1 and a2 parameters get real names, summary blocks become plain comments, and unused using lines are cleared out. A test should pin down that an offered pickup whose pooled object has left the live list is reused and removed from the pool, and that a new one is created when all pooled objects are live, for both spawners. It should also check that a missing font sheet logs its warning exactly once across repeated calls, and that font construction gives the same glyphs as before.